Every carrier web-service call (99minutos, AMPM, Paquetexpress, FedEx carta porte) has its base address hardcoded as a literal in the code. Switching an endpoint, for example to a sandbox or a moved host, needs a rebuild. These addresses should be configurable without code changes.

The 99minutos quoting call passes a literal base address as the first argument to WSRest.POST, together with the "shipping/rates" resource path. The same literal is repeated in the shipment and guide calls, and the other carriers do the same with their own literals. The 99minutos and AMPM addresses each live in several places. It can't be changed per environment, and a missed copy would send one endpoint somewhere different. I'll read the base from application settings as Properties.Settings.Default.Minutos99_Url. The settings files then need that entry, and Ampm_Url, PaquetexpressQuote_Url, PaquetexpressLogin_Url, PaquetexpressRad_Url and FedexCartaPorte_Url as well, each defaulting to the current value so behaviour doesn't change.

I'm not touching the resource paths, the auth scheme or the credential arguments. The credentials are a separate concern, and mixing them in would widen the change. The default value has to keep its trailing slash, because the path is probably joined onto it. A test should check that the quoting request still reaches the full rates address under default settings, and that an overridden setting redirects it.